The update endpoint keeps a shared list of client tokens for all requests. Once a post arrives without a token, later updates fail. Simultaneous updates can also corrupt the list or its saved file. Every update, with or without a token, should keep the stored tokens intact.

Today `clitokens` is one static list shared by every request. The constructor fills it from `cli.dat`, and Post walks it, probably adds or removes entries, and probably writes it back to the file, all with no synchronisation. Two requests at once can change the list while another request is looping over it, or can interleave reads and writes of `cli.dat`. There is a second problem. A body of `{}` probably gets stored with a null `token`. After that, every lookup calls `updatePost.token.Equals(...)` on that null entry and throws.

I will add a single static `System.Threading.Lock`. Both the constructor's file load and the body of Post take it with `using var ... EnterScope()`, so the check, the change and the file write run as one unit. A concurrent collection would protect the list but not the file in step with it. For the comparison I switch to string `==`, which handles null on either side. A test should post `{}` and then check that a fresh token is still echoed back.